Harmony patch priorities across the mod are written as bare numbers, 400 and 800, scattered through every feature that registers patches. Readers can't tell what they mean, and the framework-level value could drift between call sites. Priorities should be named, self-describing, and defined once.

Each feature builds a list of PatchSpec entries and passes it to Patches.Apply, giving every entry an integer priority. Most use 400, which matches Harmony's Priority.Normal. A few use 800. In this file that is the RPC_PeerInfo prefix, and in the session code it is the ZNet.Awake postfix. These 800 entries are framework hooks that must run ahead of other mods. The numbers carry that meaning only implicitly, and nothing ties the two 800s together.

I'll replace 400 with Priority.Normal everywhere, using the HarmonyLib qualifier where that namespace isn't imported. The 800 values get a single constant on Patches that both call sites reference. I'm choosing a named framework constant over Harmony's Priority.First because it leaves room to tune the value in one place. One caveat: 800 is Harmony's Priority.First, so the constant probably keeps that value, and ordering should not change. The session's OnDestroy postfix at 0 stays a literal for now. A test should assert that the resolved priorities are still 400 and 800, so behaviour is unchanged. The KeyCode comparison cleanup elsewhere is unrelated tidying.